In the custom-colour handler of CaptureShortcutsWindow, the local variable holding the combo box entry is named `picker`. That reads as if it were the `DefaultColorPicker` control itself. I want the variable renamed to say it is a single entry, so the method reads clearly. Behaviour must not change.

Here is what the handler does now. It shows a colour dialog and formats the chosen colour as an opaque #RRGGBB string. It looks for an existing `ComboBoxItem` in `DefaultColorPicker` whose Tag equals that hex. If none is found, it adds a new item, and either way it then selects the entry. The local holding that entry is called `picker`, and it sits right next to `DefaultColorPicker`. So a line like `DefaultColorPicker.SelectedItem = picker` reads as if one picker were assigned to another. The value is really one option in the list, so I'm renaming it to `item`. I'm not choosing `option`, because that name is already the lambda parameter inside `FirstOrDefault` and would shadow it or confuse a reader.

This is a purely local rename. It covers three uses, all inside this method. The lookup, the add-if-missing path, and the selection all stay exactly as they are. No other code refers to this local, so nothing else needs to change. No new test is needed beyond confirming that a custom colour is still added once and then selected.